The order-download paths in the client no longer build against the current shop lookup. Each download routine takes the shop returned by `ShopGetter.GetShopById` and reads its name with `GetString("name")` to fill `DownloadShopName`, but it stores that shop in a `Shop`-typed local, which no longer matches what the lookup hands back. The four download routines should compile again and keep filling in the shop name exactly as before.

Four routines in this client class build a `DownLoadOrderDTO`. Each one sets `DownloadShopID` from `this.shopId`, then fetches the shop through `ShopGetter.GetShopById(this.shopId)` into a local declared as `Shop`. It calls `GetString("name")` on that local to set `DownloadShopName`, and then sets `DownloadShopSysID` from `this.sysId`. The only thing the code needs from the shop object is that `GetString` accessor. The lookup is probably being moved to return the general `Entity` type rather than `Shop`, and I still need to confirm that in `ShopGetter`. If it does, the `Shop`-typed declarations stop compiling.

I could cast the result back to `Shop`, or keep a `Shop`-returning overload in the getter. Either choice keeps a dependency on the concrete type for no benefit, and a cast could fail at runtime if the getter hands back a plain entity. Declaring the four locals as `Entity` matches the lookup directly. It also keeps the `GetString("name")` call unchanged, assuming `Entity` exposes that method, which I should check. The four blocks are copies of one another, so all four must change together, or the file still fails to build.

I am also bringing `System.Drawing` into scope in this file. It is probably needed by other code in the file, and that use still needs a look. Beyond that, I should search the rest of the project for other `Shop` locals assigned from `GetShopById`. A test should pin down that each download routine still sets `DownloadShopName` from the shop's "name" field for a given `shopId`. It should also cover a shop id with no matching record, because the routines dereference the result without a null check.